The example test level and tile prefab have none of the game's unit and tile visuals placed on them. Missing are the tile marker sprite, floor material changes, blackout quads, the wall screen and terminal, the rifle, falling bodies, head attach points and the acid drip. These visual components need to be set up in the level so they get exercised.

Right now the level setup calls each scene helper's Level in turn: VR, camera extras, props. Then come the extra script events, and last of all InstanceCache("I_"), which bakes the hashes of the objects built above it. The tile prefab builder adds PathNode, TileHearing and a BoxCollider, and nothing visual. A new VisualsScene class holds the tile and level visuals. Its Level call has to go before MoreEvents and the cache bake, next to PropsScene, so its objects are hashed with the rest. Its Tile call goes into the prefab builder before the prefab is returned, so every tile instance carries the marker sprite.

The Master setup and the FrameEnded Report hookup also change in other files. Those need checking so that Master runs before the "MI_" bake. A test should check that tile 3,0's placeholder renderers are off at game start, that tile 2,1 has the glass material, and that saved hashes stay stable.